When the noggings bay position is set to "both sides", a frame's beams get picked up from neither end, so marking leaves them out. An unknown bay position still pulls them in from both ends. The beams should be added from both ends exactly when the position is "both sides", so marking matches the configured layout.

At present the beams from nm.GetAllBeams(doc) are added to fis in three cases. One is the left side with lBayPossition at StartSide. Another is the right side with EndSide. The third covers both ends, and it fires when lBayPossition is Unknown. The comment above that condition says "both ends", so this third branch is meant for the BothSides value. Checking Unknown looks like the wrong enum member. It makes an unset or unrecognised position take in beams from both frame sides, while a frame configured as BothSides gets nothing from either side. I'll compare against BothSides instead of Unknown and leave the two one-sided checks as they are.

With that, Unknown no longer falls into any branch, so it adds no beams. That seems right for an undefined position. Other code that reads BaysPossitionType may have the same mix-up and still needs a look. A test should cover the StartSide, EndSide, BothSides and Unknown values against FrameSide.Left and FrameSide.Right. It should check that BothSides adds the beams for both sides and Unknown adds them for neither.